On the employee form, the blockwork and manager-type combos are set up with their own display type, and other forms each use a different one. The same kind of lookup therefore looks and behaves differently from screen to screen. These two combos should show just the readable name, like every other lookup combo in the app. They must keep saving the same id as before.

Right now `comboSecond` and `comboCom` are configured through `Set` with `ComboComType.SourceTreeList`. They bind to `Hr_Blockwork_Info_Id` and `Hr_Manager_Type_Select_Id` on `employeeInfoView.DataSet`, in edit mode. Across the solution the same `Set` call is given a mix of types: `Name`, `Table`, `Value`, `SELECT`, `Kind`, `LOAD_FROM_DB_ONE_FIELD`, `Object`, `CheckValidate`, and `FourColumn` in grid multi-column combos. The plan is to move all of them to `ComboComType.NameOnly`. Because every call site passes the type explicitly, changing a default inside `GARRERIAComboCom` would not reach them. Each call has to be edited.

Here I change only the type argument. The field names, the lookup table names, the `true` flag and `EditMode` stay as they are, so the bound value column and the id that gets saved don't change. `identityCombo` uses a different overload with `ListType.Text` and is left alone. The comment about needing `employeeInfoView` from `LoadData` still holds, and the call order stays the same. Other forms in the HRM, Hotel, ASM and Base modules get the same swap. Afterwards the old enum members are probably unused, but that needs a check before anyone removes them. A test should confirm that after `LoadData` both combos show names, and that picking an entry still writes the matching id into the dataset.